The storage menu file and many other client files carry using directives for namespaces they never use, among them System.Security.Cryptography, download, HTTP-result, database and Garnorex framework namespaces. This clutter hides real dependencies and makes coupling harder to audit. The wanted outcome is files that import only what they use.

The storage menu file imports System.Security.Cryptography, Ord.Common.Http.RequestResult, Ord.Component.Download, Garnorex.Framework.Menu and Ord.Common.MTDatabase. Its job, framing the home-town camera on the storage building's zoom point, probably touches none of them. They look copied from a shared menu template, since the training, title and other menu files have the same block. I keep System.Collections.Generic, UnityEngine, the Ord.Client render and UI namespaces and Ord.Component, because the class may still use them. The other files need the same pruning, and a few of their directives name namespaces that may no longer exist.

Before deleting each directive, I still need to check that no type in the file resolves through it. Extension methods are the easy case to miss, since no type name points back to the namespace that supplies them. A type name that two namespaces share is another risk, because dropping one import can quietly change which type the compiler picks. There is no runtime behaviour to test here. The check is that the project compiles with no new errors or ambiguity warnings and that the storage menu still opens and frames the camera as it did before.